When two MessageBoxEx instances exist together, they corrupt each other. Creating a second box wipes the first one's custom button captions, such as Yes = "Keep", and can change its FitButtons setting. Each box should keep its own captions, button count and fitting choice. Separately, giving any MessageBoxOptions value currently drops the owner window, even for options that work fine with an owner. The owner should be dropped only when MessageBox.Show would refuse it, that is for ServiceNotification or DefaultDesktopOnly.

The captions _ok, _cancel, _abort, _retry, _ignore, _yes and _no are static. So are buttonsNumber and _fitButtons. The Buttons setter calls ResetButtonsCaption, which nulls every caption, and it also recomputes buttonsNumber. So constructing a second box with MessageBoxButtons.OK clears the captions of a box that already exists and overwrites the count its FitButtons logic depends on. The fix is to make those fields instance fields and to make ResetButtonsCaption an instance method. I leave _buttonWidth and nButton static. They are layout scratch state used while one box is being decorated, and the existing assumption that only one box is decorated at a time still holds for them. I update the summary comment to say which state belongs to each box and which is shared. I also drop the word "static" from the comments in the Buttons setter and in the switch default, which keeps the previous count. Anything else that reads these fields from a static context probably needs a look before I switch them, because it would no longer compile.

The Options check ORs the value with ServiceNotification and tests whether the result is greater than zero. That is always true, so the owner is cleared whenever Options has a value. It should mask the value with ServiceNotification | DefaultDesktopOnly and test for non-zero, so options like RightAlign keep the owner.

A test should build a box with Yes = "Keep" and FitButtons = true, then build a second box with MessageBoxButtons.OK, and assert that the first box still reports "Keep" and FitButtons as true. The owner behaviour is harder to check without showing a dialog, so I leave it to review.